The test fixture that sets up the example site patches the farm version and, when a user is given, the user attribute in the copied App_Data/SharePoint.xml. It rewrites that file once per substitution. The setup should read the file once, apply both substitutions, and write it once, so the fixture stays simpler and behaves the same.

Right now the setup copies the example and SiteFiles into Dir. It then reads SharePoint.xml, replaces the farm version attribute, and writes the file back. If user is non-null, it reads the file a second time, replaces every " user=" attribute, and writes it again. That is two full read/write round trips on the same file just before run.sh starts the server, and the second read only works because the first write has already landed on disk. I want the edits to go through a single in-memory string: read once, apply the farmVersion regex, apply the user regex only when user is not null, then write once.

The regex patterns and replacement text stay exactly the same, so the resulting file content should not change. When user is null, the one write still stores the version-patched XML. A test should check that the copied SharePoint.xml contains the requested farm version, and contains the requested user when one is passed. It should also check that the original user values are left alone when user is null.